The daylight saving helpers in the calendar utilities name their local date "may", even though one holds 31 March and the other holds 31 October. That misleads readers about which month the calculation uses. Rename the variables to match the actual dates, without changing any behaviour.

GetDaylightSavingTimeBegin builds 31 March of _year, and GetDaylightSavingTimeEnd builds 31 October. Each then subtracts the DayOfWeek number to land on the last Sunday of that month. The comments already describe this correctly, but both locals are called "may". Anyone skimming the code could suspect a wrong month or a copy-paste bug, so I'd rather the names say what the values are: march31 and october31. I'm naming them by the exact date instead of something generic like "lastDay", because the comments refer to "31 March" and "31 October", and the names then read straight alongside them.

This is purely a rename inside each method body. The arithmetic, the constructor arguments and the return values stay identical, so nothing else in the class needs to change. Any existing tests should still pass. If none exist, a useful check is that a year whose 31 March falls on a Sunday returns that same day, and that other years return the preceding Sunday.